When the cashier display screen opens, the user combo box should show the name of the user who is signed in. Right now it probably comes up blank or without the right user, so the screen does not tell you who is working the till.

The form loads CmbUserName from UsersData, using UserID as the value and UserName as the text. It then sets SelectedValue to UserLoginID. If UserLoginID is held as a string or some other non-integer type, the likely cause is that SelectedValue compares it with the boxed integer UserID values of the bound rows. That match fails, so nothing is selected and the text stays empty. Converting with CInt(UserLoginID) gives a value of the same type as the column, and the selection lands on the right row. I would rather do this than change the query to cast UserID to a string, because other code probably reads SelectedValue as a number. UserLoginID should always convert cleanly after login, but that is worth confirming.

The test for the display form should open the form and assert that CmbUserName.Text equals the signed-in user's name, "admin". It should check this before any save steps run. The non-display cashier form probably has the same assignment, and that still needs a look.